Remote resource events are inconsistent. The admin code raises a resource deletion under one enum member, while the day calendar listens for a differently named "removed" member, so other clients probably never drop a deleted resource from their calendar. Naming across resource, calendar-group and appointment event types also varies. Senders and listeners should agree, and every client should update on add, change and delete.

Today HandleResourceRemoteEvent in the day calendar tests resData.eventType against ResourceEventType.Added, Changed and Removed. On Added it raises the resources-changed event and reloads the day if the resource shows in the current group. On Changed it raises a per-resource change and reloads or removes the resource. On Removed it raises the resources-changed event and calls InvokeRemoveResourceFromCalendar. The admin deletion path, though, raises ResourceEventType.DeleteEntity. Unless something maps DeleteEntity to Removed, which I still need to check, that event falls through every branch and other clients keep showing the deleted resource. The root cause is loose enum naming, so I'm renaming the members instead of adding one more alias. Resource events become ResourceAdded, ResourceModified and ResourceDeleted. The calendar group events get a Grp prefix, matching the prefixed names the new appointment event data uses.

Because these are enum members, every raiser and handler must switch over together. That covers the admin deletion code, the calendar group raisers and any other handler of these enums. A stale reference then fails to compile instead of quietly falling through. The middle branch of the handler keeps its current logic. Since the data is [Serializable] and travels between clients, mixed old and new builds could disagree, so all clients should update at once. A test should raise a deletion from the admin side and check that a listening day calendar removes the resource. It should also confirm that additions and modifications still reload the current day.